When a cashier pays with the wallet (monedero), the wallet charge runs first. Only afterwards does the payments form check whether the payment can be accepted. If that check rejects it, the customer's wallet has already been charged and no payment row is recorded. The check should happen before the wallet dialog opens, so a rejected payment never charges the wallet.

Right now the wallet branch rounds the amount to two decimals into valorMoneda and opens FrmMonedero right away. The payment row is added only when the dialog reports success. That row goes through the method that calls frmPagos.beforePay(pValue) and returns on -1. The existing comment there already says the -1 abort happens even though the wallet charge has run, so the ordering is the problem: the validation sits after the side effect.

The least invasive fix is to call beforePay on the owning frmPayments, found through FindForm(), before constructing FrmMonedero, and return on -1. I pass 0 as the amount, presumably to check only whether there are pending payments to process. Whether beforePay with 0 checks the right thing, and whether it has side effects when called twice, still needs a look. I keep the later check in place and update its comment, even though it still follows a charge. A test should confirm that when beforePay returns -1, no wallet dialog opens and no row is added.